The numbered cases 13–15 of the matrix-entry function in the numerical estimators code return wrong values. Their conditions are too broad or point at the wrong index, so entries tied to the sigma parameter come out wrong. This corrupts the estimator's results, and each case should match only its own entry with the right coefficient.

The function branches on index pairs (u, v) to return an entry. Case 13 tests u == p and v == p + p2, which looks like one column too early for the sigma-related entry. It also uses beta2[s] where the u == p row belongs to the first coefficient series, so it should use beta[s]. Case 14 is only u <= p + p2. That catches every row up to p + p2 whatever v is, so all later branches get shadowed and unrelated entries get -1/sigma * beta2[s2] * (c2 - 1). Case 15 is only u == p + p2 and can never be reached once case 14 has fired.

I am tying all three cases to the column v == p + p2 + 1. Case 13 becomes row p, case 14 becomes row p + p2, and case 15 becomes the diagonal, where u == v. Case 15 keeps sigma^-2 * (c2 - 1). I'll still check that the later branches and the fallback now get the pairs case 14 used to swallow. A test should check the three entries on their own and confirm that an off-target pair such as (p, p + p2) no longer returns a sigma term.